Descriptions returned by GetList carry no trace of which user the list was read for. Consumers that get a description can't tell whether the object belongs to the requesting user or is a shared one. Each returned description should record the requesting user, so callers can decide ownership and what actions to offer.

Today GetList collects the files matching the mask from the user's objects and the shared ones. It drops any whose file name is in the user's hidden set, and deserializes each remaining file into a StorageFileDescription with XmlStr2Obj. Null results are skipped. The descriptions come back exactly as stored on disk. The stored XML has no notion of who is reading it, so the requester is lost once the list leaves this method. The storage description class is getting a CurrentUser property, documented as the user the list was read for, and this is the place to fill it. I stamp userName on each description after the null filter and before ToList. Doing it in the pipeline keeps it off the null entries.

I don't write it into the files. It is per-request, not persistent. A shared file read by two users must show each user their own name. Serializing CurrentUser back out, if anything saves these descriptions, would store a stale value. Those paths probably need a look. Callers that now compare CurrentUser with the owner also need checking. A test should call GetList for one user over both own and shared files, and assert every returned description has CurrentUser equal to that userName. Hidden files should still be excluded.